When a lock puzzle is built, each piece ends up in the piece list twice, and a piece that fails validation leaves a null entry in the list. A piece placed at exactly the grid width or height is also accepted instead of being rejected as off-grid. The list should hold each valid piece once and contain no nulls, and pieces positioned at or past the grid edge should be refused.

Right now CreateNewPuzzlePiece already adds each piece it builds to _puzzlePieces. The setup loop then adds the returned value again, for both goal and normal pieces. So every real piece is listed twice. When CreateNewPuzzlePiece returns null (bad position, bad length, or a prefab with no LockPuzzlePiece), that null goes into the list too. Anything that walks _puzzlePieces, such as move or overlap checks, probably sees duplicates or hits nulls. I'll make CreateNewPuzzlePiece the only place that adds to the list. It already adds only what it builds, so the loop just calls it. The goal branch still needs the returned piece to set IsGoalPiece and the key sprite name, so it keeps the reference and drops the extra Add. Doing all the adding in the caller would also work, but every caller would then need its own null check. I'll update the summary comment to match.

The position check uses greater-than against kGridWidth and kGridHeight, so a position equal to the dimension gets through. Grid positions run from zero, so that value is one past the edge. It should be greater-or-equal. Tests should check that the list has one entry per valid piece and no nulls, that a piece at exactly the width or height is rejected, and that the goal piece is present once.